Several loops in the social helper walk lists the long way. They fetch an enumerator by hand, step it with MoveNext, cast Current, and dispose it in a try/finally. This happens in request parsing, in the friend filter on the score form, and in user-list parsing. The same pattern sits in the social manager, the leaderboard and the text manager. It buries a few lines of real work under boilerplate and makes the JSON handling hard to review. I want these loops to read as plain iteration, with identical results, callbacks and request fields.

Right now each loop in SocialHelper calls GetEnumerator on a non-generic collection and runs a while loop over MoveNext. Inside, it casts Current to IDictionary or string, and a finally block disposes the enumerator if it implements IDisposable. The real work is small. The request parser builds a RequestInfo from "id" and "sender". The form builder adds each entry of SocialManager.friendIds as "friends[]" and then appends meId. The user parser fills a UserInfo from "id", falls back to "uid" when "id" is null, and copies "first_name", "last_name" and "amount".

A foreach with an explicitly typed loop variable gives exactly this over a non-generic IEnumerable. The compiler inserts the same cast from object and the same conditional Dispose. So I can collapse each block to a foreach without changing semantics. The alternative would be to keep the enumerator form and only tidy names, or to move to generic collections. I avoid generics because it would reach into how Json.Deserialize returns data and how friendIds is typed, and that is a bigger change than this cleanup needs.

The edge cases stay as they are. A non-dictionary row still throws an InvalidCastException from the implicit cast. A null row casts fine and then fails on indexing, as before. I keep the guard above the loops that turns a failed or non-JSON response into an empty list, so an empty data array still skips the loop and the callback still fires. The friendFilter branch must still append meId after the loop, not inside it. If friendIds holds anything other than strings, the cast throws the same way it does now; that is probably always strings, but it is worth a glance.

The same pattern appears in SocialManager's friend parsing, in both loops in Leaderboard, and in TextManager.Init. I'll convert those too so the codebase reads consistently. In TextManager the outer loop variable is currently named text, so the inner loop variable needs a different name from it. The duplicate-key try/catch has to stay inside each iteration. A test should pin down a few behaviours. A two-row response should yield two entries with the right fields. A row lacking "id" should take "uid". An empty or unparsable response should still invoke the callback with nothing added. With the filter on, the form should list every friend followed by meId.